The service layer and its repositories are cluttered with redundant locals. Some exist only to be returned on the next line, some are pre-initialised and then overwritten, and one is assigned but never read. This adds noise and compiler or analyser warnings without adding meaning. Clean these patterns up across the codebase so the code reads directly, with no change in behaviour.

In this service class, the add-item path calls Utils.GetCartId(sessionKey) and stores the result in OrderId, but nothing reads it. I can't simply drop the call: GetCartId looks up the customer by session and asks OrderWSConsumer for the cart id, which probably has side effects such as creating a cart. So I keep the call and discard the result. The product filter builds filteredProductsList only to return it. GetCurrentUserUstoreId and GetCurrentUser also route their results through throwaway locals. Returning the expressions directly keeps the same evaluation order and the same null behaviour. GetCurrentUser still logs the session key before the lookup, and GetCurrentUserUstoreId still dereferences the customer exactly as before.

The same pattern recurs elsewhere, so I'm fixing it everywhere rather than only here. The Db repository's RunQuery lambdas assign the result of ToList to a local and return it. The WS consumers create a new List and then immediately overwrite it with the service result. In the product property method, the two lists can be declared at their assignment while still both being fetched before pairing. Utils.GetCartId gets the same return-directly treatment. In Convert, the parameter is renamed to product so the alias local goes away. ProductNameFormatted calls string.IsNullOrWhiteSpace directly instead of through a delegate. None of this should alter results, so existing tests ought to pass unchanged. If a test is worth adding, it should confirm that adding an item still triggers the cart lookup.